In the method that builds a time window around a table's last-altered time, the local variable holding that timestamp is named `dt1`. The name says nothing about what it holds, so the window logic is harder to follow. It should be renamed to say what it is, with no change in behaviour.

The method splits a fully qualified table name on dots and passes the three parts to GetLastAlteredForTable. It stores the result in `dt1`. If that equals DateTime.MinValue, it returns an empty string. Otherwise it builds `t1` and `t2` one minute before and one minute after, formatted with a "zzz" offset so to_timestamp_ltz reads the same instant. The name `dt1` suggests a pair with a `dt2` that does not exist, and it hides that this is the table's last-altered time. I'll rename it to `lastAltered` everywhere it is used: the assignment, the MinValue check and both AddMinutes calls.

This is purely a rename inside one method, so nothing outside needs to change, and the format strings, offsets and early return stay as they are. I'm leaving `t1` and `t2` alone to keep the change small. A test should confirm the window bounds and the empty-string return for MinValue are unchanged.